In the production-orders screens, some local variables have meaningless names like `fff`, `x1` and `__poz`, which make the code harder to read and maintain. The wait-form type variable in this file should get a descriptive name, and behaviour must not change.

In this file, the code that shows the wait form stores `typeof(DevExpress.XtraWaitForm.DemoWaitForm)` in a local called `fff`. It then passes that local to `SplashScreenManager.ShowForm(this, fff, false, false)` before setting the caption "Proszę czekać..." and the description "Trwa wylicznie pozycji". The name says nothing about what the variable holds. This is part of a wider cleanup: in the sibling files, `__poz` becomes `pozycja` and `x1` becomes `excel`. Here I name the local `formType`, because it holds a form type and nothing more.

I could also inline the `typeof` expression into the `ShowForm` call. But keeping a named local matches the surrounding style and keeps the edit minimal. The variable has two uses, the declaration and the `ShowForm` argument, and both must change together. Nothing else changes. Since this is a pure rename, the only thing to check is that the project still compiles and the wait form appears as it did before.